In the BelveTro.UI tree-style control, every animated child item is drawn with the selected skin, even when it is not selected. Users cannot tell the selected child from the others while children are moving or resizing. Unselected children should be drawn with the unselected look, and selected ones with the selected look.

In the paint loop for animated children, the code sets the target width, moves the point and width movers, and then calls DrawItem. The item type it passes comes from a conditional on selected. Both arms of that conditional give ItemType.childSelected, so the flag has no effect. A comment next to the call even says the same. This is a plain typo. The false arm should give ItemType.childUnselected, and I will remove the comment along with it.

I am keeping the ternary rather than rewriting how selected is computed. The computation itself looks fine; only the outcome for false is wrong. The clip-rectangle checks that follow use the mover positions and do not depend on the skin, so they stay as they are. For a test, I would paint a node with one selected and one unselected child. The unselected child should be drawn with a different skin from the selected one, most likely checked by sampling pixel colours.